The card I/O bus speed reported after card identification is wrong. With integer maths it comes out as zero for any default card clock above 30. The speed should reflect the real clock and ETU. Also, an object created while reading the SMS service centre address is never released.

The bus speed calculation currently divides 30 by GAppSys.GAppParamater.DefaultCardClock before multiplying by 1000000. With integer arithmetic, that division truncates to zero for any clock above 30, so CardIoBusSpeed ends up zero after the later division by CardETU and the scaling by 0.886 and 8. If I multiply first, as 30 * 1000000 / DefaultCardClock, the clock value is kept. That product still fits in an int. I'd rather reorder than switch to floating point, because the rest of the routine already works in integer steps and only casts at the end. A zero clock or a zero CardETU still throws, and the existing catch sets 0, which I keep. The comment needs rewording to match.

In the SMS service centre branch, bCDT is created and never disposed, so I dispose it once its value has been read. A test should pin a typical clock and ETU to a nonzero, expected CardIoBusSpeed, and a zero clock to 0.